After the app restarts, or after this machine's address changes, the OBS browser sources that show the /output page keep pointing at a stale page and do not pick it up again on their own. When OBS is the active mixer and auto-connect is on, those sources should be reloaded automatically at startup so the broadcast looks right without anyone clicking refresh in OBS.

At startup the program opens a DbContext, makes sure a SceneConfig row with Id 1 exists, and fills the live state from it. The row's mixer columns are read nowhere during startup, so nothing reaches out to OBS and its /output browser sources keep their old page. To fix this I need the settings after the db block closes. I keep the loaded or newly created cfg in a variable declared outside the block and build MixerSettings.From from it. Only when the active mixer is not vMix and its AutoConnect is set do I act, since vMix has no such browser sources and a user who turned auto-connect off should not get a surprise connection. The call goes on ApplicationStarted and is fire-and-forget. That keeps a slow or unreachable OBS from holding up the host or the licence initialisation that follows. MixerControlService.RefreshOutputBrowsersAsync therefore has to catch its own failures.

I resolve MixerControlService from the container, so it and the OBS and vMix services it wraps must be registered as singletons. That way every page shares one mixer connection instead of opening its own. A test should check that MixerSettings picks OBS versus vMix and the auto-connect flag correctly. It should also check that a refresh against the OBS stub on a closed port ends with an error and does not hang.